The advance-return cash form, like several other hand-written forms in the project, builds its controls without suspending layout. It also sets no auto-scale mode and assigns its client size and background colour only at the very end. On machines with a different DPI or font scaling these dialogs can lay out wrongly or flicker while they build. They should scale and lay out like designer-made forms.

InitializeComponent in this form creates the advance combo box, the text boxes for the label array, and the save and cancel buttons, placing each one in turn. Only after all the controls are added does it set BackColor, ClientSize and then Font. Layout is never suspended, so every control that is added can trigger a layout pass. No AutoScaleMode or AutoScaleDimensions is set, so the form probably does not rescale to the system DPI or font the way designer-made forms do. I want to follow the usual designer pattern. First call SuspendLayout. Then set AutoScaleDimensions to 8 by 29 with AutoScaleMode.Font, and move BackColor and ClientSize (594 by 374) up front before any controls exist. At the end, after the Load handler is wired, call ResumeLayout(false).

Font stays where it is, after the controls. That is deliberate: with font-based scaling, setting Font last lets the scale factor come from the 8 by 29 baseline against CordiaUPC 15.75. The same rework goes into the sibling forms. Those in the wr_GFMISM01 namespace use AutoScaleDimensions, while those in JaltaLin use the older AutoScaleBaseSize. A check should confirm that at 100% scaling the client area is still 594 by 374 and the controls sit where they did before. At higher DPI, everything should grow in proportion.